The training-option service no longer builds, because its error logging still uses the old operation and debug-level names. The logging vocabulary has been narrowed to a small create/read/update/delete-style set with upper-case level names, and the other Designer services already use it. Every failure log in this service should use the new names, with the same meaning and the same detail level it had before. This matters because the project cannot compile until the service is updated, and the log records need consistent operation categories so that failures can be filtered the same way across services.

Every catch block in this service writes a record through `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.Designer`, an operation type, a debug level, a Russian description and the exception, and some calls also pass the user. It then rethrows. The operation types used here are `Edit`, `View`, `Save` and `Delete`, and the level is always `DebugLevel.Detailed`. The sibling services are moving from `DebugLevel.Error` to `DebugLevel.ERROR`, and from `Select`, `Insert` and `Information` to `Read` and `Create`. From that I gather the enums have probably been reduced to `Create`, `Read`, `Update`, `Delete` and `Copy`, with upper-case level names. I still need to check the enum definitions to confirm which members remain, but the old names used here will almost certainly stop compiling.

The mapping I want is one-to-one by meaning. `View` covers getting the next option number, exporting the reference list, fetching an option file, listing generalized operations, autocomplete, and getting one operation by id. All of these are reads, so they become `Read`. `Edit` on the option update becomes `Update`. `Delete` stays as it is. `Detailed` becomes `DEBUG`, not `ERROR`, even though the other services log at error level. This service logged these failures at a detailed level before, and raising the severity would change which entries show up under a level filter. That is a separate decision from a rename, so I keep the level where it was.

The copy case needs care. It used `Save`, and a `Copy` member exists, because another service logs its variable copy with it. I could reclassify the copy as `Copy`, but `Save` describes the write itself, so I map it to `Update`. That keeps the change a pure translation of the existing categories rather than a reclassification. Whether copies should be recategorized across the project can be decided separately.

Nothing else in these calls should move. The descriptions, including the `option?.Id` and `id` interpolations, stay as they are. The user arguments (`userName`, `currentUserLogin`) stay where they were passed, and the `throw;` that preserves the original exception stays too. The null-conditional on `option` still matters, because the update log can run before the option is known. The file-fetch method is synchronous and its `AddAsync` call is not awaited. I am only changing the enum arguments in that call, and its behaviour is outside this work.

Beyond this file, I need to search the whole solution for any remaining uses of the old members. That includes other services, controllers, and any code that turns these enums into display text or stored values. If log records store the enum as a number or a name, existing rows with old values may need a look too. A report or filter keyed on `View` or `Detailed` would probably need the same translation.

For tests, the first check is that the project compiles. Beyond that, a useful test makes the repository throw inside one read method and one write method of this service. It should assert that the logged entry carries `Read` or `Update`, respectively, with `DebugLevel.DEBUG` and the expected description and user. It should also assert that the original exception reaches the caller unchanged. A similar check on the copy path would pin down the choice of `Update` there, so that a later reclassification to `Copy` is a deliberate change.